Across the test suite, explanatory remarks sit as trailing comments at the end of statement lines. They are padded out with runs of spaces to line up, which makes them awkward to read and easy to push out of alignment with any edit. Some header comments also point to numeric references that mean nothing to a reader. The comments should stand on their own line above the statement they explain, so the tests read cleanly and are easier to maintain.

In this wizard and number-dialog test file, three comments trail their statements. "The page refuses to be left" follows the second wizard.Next(). "A button clicks only when it can be selected" follows dialog.Show(). "Rounded half to even" follows the Assert.Equal that expects 2L from typing "2.5" into a Long field. Each is pushed right with padding. I am moving every one onto its own line directly above the statement it describes. I keep the wording as it is, and I leave the statements, their order and their expected values alone. Only the layout changes, so test behaviour stays the same.

I would rather do this by hand than run a formatter. A formatter would probably realign the padding but keep the comments trailing, and I want one convention across the suite. The same sweep covers the other test files. There I also drop the opaque numeric prefixes from header comments, such as "035's" or "154's", and leave the rest of the text. No new tests are needed. The existing ones should simply keep passing after the move.